The collision-blast scripts guard their one-shot explosion with a boolean called `chek`, which tells a reader nothing. BoneAnim, like several similar scripts, should name that flag after what it means, so that the blast-once-per-hit logic is clear at a glance and easier to maintain.

In BoneAnim, `chek` is set true in Start. OnCollisionEnter2D requires it before acting on a collision with an object tagged "Balance". On that collision the script plays the sound if the "Sound" preference is 1, sets the Animator's "Blast" bool, and schedules SetFalse after 0.8 seconds. It then clears `chek`, so later "Balance" hits do nothing. The flag really means "this object may still blast", so I'm renaming it `canBlast`. I'm using the same name in Level13Missle and AnimationAction, which have the same pattern, so all three read alike. The other scripts with vague flags get names that fit their own meaning.

This is a pure rename of a private field, so behaviour must not change. The field isn't serialized, so no inspector or scene data depends on its name. Whether SetFalse touches the flag still needs a look, so I catch every use. A quick check should show that the first "Balance" collision still triggers the blast and a second one still does nothing.